In the message popup control, the countdown code holds the rounded number of seconds left in a local called `data`. It does this in three places: the initial countdown setup, the Loaded handler, and the timer tick update. The name says nothing about what the value is, so readers have to trace it back to `CloseDelay` to learn it is a count of seconds. The wanted outcome is a descriptive name for it in all three places, with no change in behaviour. The point is to make the countdown logic easier to read and maintain.

Each of the three countdown sites follows the same steps. It converts `data_context.CloseDelay` from milliseconds to seconds with `TimeSpan.FromMilliseconds`. It rounds the result with `MidpointRounding.AwayFromZero` and casts it to int. It stores that in `data` and passes it to `GetTranslatedCountdownText` along with `countDownDesc`. The comment at the tick site already says the value is whole seconds, for example 2500 ms shows 3. The name `data` hides that, and it reads like a generic payload, which is easy to confuse with `data_context` sitting right beside it.

I'll rename the local to `seconds` at all three sites and change nothing else. I could pull the shared convert-and-round step into a helper, since it appears three times. That is a bigger refactor than this task needs, though, so I'll keep this to a pure rename. In the tick handler the value is captured by the lambda passed to `Dispatcher.BeginInvoke`. The capture behaves the same under the new name, because it is still a local computed just before the closure is created.

Each local is scoped inside its own block, so the new name only has to avoid clashing with other locals or fields in those methods. A rebuild will confirm that. No callers change, because only locals are touched. Behaviour stays identical, so existing tests need no update. If any test covers this area, it should still show that a `CloseDelay` of 2500 ms gives text with 3 seconds and 1400 ms gives 1.